The scene graph's node-container factory still builds containers through the old `Initialize(node, context, metadata)` path. The rest of the scene graph now runs on the SeldaVik.Runtime graph base classes. Containers made by this factory should be set up the same way as nodes created inside the scene graph, so the code builds and behaves consistently.

Right now the factory takes a container from `containerFactory(SceneManager)` and calls `Initialize(node, context, metadata)` before `SetTitle(name)`. `SceneGraphNodeContainer` now derives from `SeldaVik.Runtime.Graph.AbstractNodeContainer`. It also no longer stores the node itself and reads its `Id` through the pin factory. The scene graph's own `CreateNode` already builds a `SceneGraphPinFactory`, calls `SetNode(node)` and then `Construct(node.Id, pinfactory, context, args)`. I'll use that same sequence here and wrap the plain metadata in `NodeInstanceCreationArguments` so that `CreateNodeInstance(Guid, args)` gets what it expects.

I could call the container's remaining `CreatePinFactory`, but it is protected now, so I'll build the factory inline the way `CreateNode` does. The factory has to have its node set before `Construct`, because the container's id getter casts `PinFactory` and reads `Node.Id`. The existing comment says initialization runs before `SetTitle`. I keep that order, but the comment should probably say Construct instead of Initialize. A test should check that the returned container reports the node's id, has the sub sink pin created, and carries the given title.